The numeric text box validation misbehaves in several ways. Typing over a partial selection checks only the typed character instead of the text that would result, so wrong input gets through or good input is blocked. Fields with a positive minimum reject the first digits of a valid number before it is complete. Text pasted or set directly is not held to the maximum length. On machines whose decimal separator is not a period, values like "1.5" are read wrongly for the range check. Entry should behave the same on every machine.

The key-press check builds a candidate string in `tempValue` and validates it. When `sender.SelectedText` is not empty, it clears the builder and appends only the typed `value`, as if the whole text were selected. For a partial selection that is wrong: typing "7" over the "2" in "123" should give "173", but the code checks "7". I will build the candidate from `sender.Text`, remove the range starting at `SelectionStart` with length `SelectionLength`, and insert the typed value at `SelectionStart`. That matches what the box will hold, and a full selection still gives just the typed value.

The range check while typing passes `minValue` directly. When `minValue` is positive, a user who wants 25 with a minimum of 10 cannot type the leading "2", because 2 is below 10. Prefix checks cannot enforce a positive lower bound, so I will use `Math.Min(minValue, 0)` as the bound for key presses. A negative minimum stays as it is. The full bound is still enforced in the text-changed check and in `Validate`, which keep passing `minValue`. One case needs care: a lower bound of 0 with `maxValue` of 0 turns the range check off, which was already true before for a 0–0 range.

The key-press path already checks `data.Length <= maxLength`, but the text-changed check and `Validate` rely only on the regex. Its two digit groups can together allow more than `maxLength` characters, so I will add the same length check to both. That keeps all three paths consistent about how long the text can be.

`IsWithinRange` calls `decimal.TryParse` with the current culture. The regex allows only a period as the decimal point, so in a culture that uses a comma, "1.5" is misread or fails to parse. I will parse with `NumberStyles.Number` and `CultureInfo.InvariantCulture`. Tests should cover: replacing a middle selection, where the result is judged on the merged text; typing the first digit when the minimum is positive, which is accepted on key press but rejected by `Validate` if left below the minimum; text longer than `maxLength` reaching the text-changed check or `Validate`; and range checks under a comma-decimal culture.